The generic DataSetToArray helper uses names such as tblProcessList and arrProcesses, which suggest it only handles process lists. It accepts any DataSet, so these names mislead readers. The names should describe what the data actually is, and behaviour must stay exactly the same.

DataSetToArray takes the first table of any DataSet and returns null if that table has no rows or no columns. Otherwise it flattens the table row by row into an object array of nRows*nColumns, putting row i, column j at index i*nColumns+j. The locals tblProcessList and arrProcesses are probably left over from one caller that read a process list, and they make the general helper look special-purpose. I am renaming them to tbl and arrValues. I am not changing the signature or the logic, because callers depend on the row-major layout and on the null return.

This is a purely local rename, so no callers need to change. Other files are getting the same cleanup: s1 becomes sText, arrNone becomes arrInstallArgs, and ConfigFile becomes ConfigItem. A test should pin down that a 2x3 table flattens in row-major order, and that an empty table still returns null.